This file has an unused `using System;` directive. It also names the charge-ring fill fraction `before`, which says nothing about what the value holds. Remove the dead import and give the variable a name that states its meaning, so the ring-drawing code reads clearly. Keep the behaviour exactly as it is now.

The charge-ring update picks the current tier with Pick(h) and the next threshold with NextThreshold(h). It then computes how far the hold time has moved from the current tier's MinHold toward that threshold, clamped to 0..1, with 1 when there is no next threshold. That fraction is stored in a local called `before` and used once, to work out how many of RingDots are filled. The name hints at "the value before something", which is misleading. It is really progress toward the next tier, so I am renaming it `progress`. The formula, the clamp and the Mathf.Max(0.01f, …) guard stay the same.

The file's `using System;` probably has no remaining uses. The catch is that dropping it changes how bare `Object`, `Random` or `Math` resolve, so before removing it I still need to check the whole file for those names.

This is a pure cleanup, and it fits with similar renames and import removals elsewhere in the project. No test should change. A build plus a quick look at the ring filling over a hold confirms it.